In the new-game scene we build, saving from the in-game menu on the solar map does not work properly. We need to be able to start a game, reach the solar system, save through the menu's Save Game, and then see that save in the start menu's load window with the player and date. Without this, tests of saving and loading cannot cover a real playthrough.

The Scenes table builds each scene from a list of Things by path and component. The new-game scene has TradeStuff, CeresAIManager, MissionHandler and others, but nothing for stored dialogs. NewGameShip makes each candidate ship as a prefab. It gives the ship only Rigidbody and ShipStats, and only the children Ship Captain, Ship Captain/Perks and AudioForOrders. The save path probably looks for a dialog store and for a save id on the player's ship. It may also reach for the ship's Mesh and ExteriorModules children. With those missing, saving likely fails or writes incomplete data.

My plan is to fill the scene out the same way it is already built. I add a DialogManagerGC object carrying StoredDialogs. I add Mesh and ExteriorModules to NewGameShipParts, so they come into being as empty children through the existing path loop. I put SaveGameID on the ship root next to ShipStats. I also extend the comment on NewGameShip to mention the save id. I am not special-casing the save code, because the scene should look like the game's own scene. I still need to check whether Mesh or ExteriorModules need components of their own for the save to succeed.

A test should drive Escape, Save Game, New Save and Save game. It should then check that the notifier has cleared and that CurrentSceneSaved reads "Solar System". It should also check that the load window shows "Player: Domitianus" and the date.